The settings dialog hosts the alert/sound settings through an alert-specific panel, and saves it on OK through a "save"-style call. The sound settings should come from a dedicated sound settings panel that applies its values when the user confirms. That way sound configuration has a single owner.

The ribbon settings code builds an AlertSettingsPanel, docks it to fill, and stores it in parts.AlertSettings. On confirmation it reads parts.AlertSettings back and, if it is not null, calls SaveSoundSettings, next to the language validation and the messages control. The need is to host a sound-focused panel, SoundSettingsPanel, whose commit method is ApplySoundSettings. I could keep a thin AlertSettingsPanel wrapper that forwards to the new panel, but that leaves two names for one thing. So I change the local types at both sites and keep the variable name alertSettings and the AlertSettings slot, which keeps this edit small.

Elsewhere, the type of the AlertSettings member on the parts holder probably has to change to SoundSettingsPanel, or the assignment and read-back will not compile. SoundSettingsPanel needs a public ApplySoundSettings, and any other callers of SaveSoundSettings still need a look. A test should check that confirming the dialog pushes the panel's values into the stored sound settings, and that a null panel is skipped without error.